When a copied screen is handled during the screen design remapping, its source navigation item is looked up with the new screen id. That lookup misses, throws, and lands in the catch, so the screen is skipped. Screens should resolve their source navigation item and be remapped correctly.

Right now, inside the branch for screen-type elements whose Name differs from navIdText, the code searches _navigationService.NavigationItems for an item whose Id equals navId. But navId is the id of the new screen, while NavigationItems holds source ids. FirstOrDefault probably returns null, and the very next line dereferences navigationItem.Id while searching _panelIdMappings. That throws a null reference into the catch, so the mapping step never runs for the screen.

The fix is to reverse the order. First I find the mapping whose NewPanelId equals navId, then use its OldNavigationId to find the source navigation item. The mapping query has to exclude entries whose PanelFolderPath is "Contents", because content ids are numbered separately and could share a NewPanelId with a screen. I use mapping?.OldNavigationId so a missing mapping leaves navigationItem null instead of throwing. The existing mapping null check then skips that case. Code after this that uses navigationItem still needs a look for null handling. A test should pin down a screen and a content that share a new id and check that the screen resolves to its own source item.